Once the runtime gains a type with the same name as its PABCSystem namespace, the Diapason equality and inequality operators no longer compile. Their parameter types must resolve to the Diapason struct again, so the library builds and Diapason comparisons keep working.

Today the == and != operators on Diapason declare their parameters as PABCSystem.Diapason, from inside namespace PABCSystem. That only works while PABCSystem names nothing but the namespace. The runtime is getting a class PABCSystem inside namespace PABCSystem, which holds CurrentIOSystem, Read, Random and similar members. Name lookup starts at the innermost scope, so the leading PABCSystem now binds to that class. The compiler then looks for a member Diapason inside the class, and the operators stop compiling.

I could write the parameters as plain Diapason. But the file qualifies types fully, so I'll prefix them with global::. That form always means the namespace, whatever types are added later. The operator bodies, which compare low, high and the rest, stay as they are.

Other spots in this file, and probably elsewhere, that write PABCSystem.Something inside the namespace need the same look. The check that matters is that the project compiles. A small test should show that two Diapasons with equal fields compare equal, and that differing low or high values make != true.